Several hazard definitions repeat the same steps to place their lock: find the LockRelease in the hazard's children and set its local position. The Ocean's low lock also resizes its collider. Each copy spells out the full lookup and the Vector3, so the actual coordinates are hard to pick out and easy to mistype. Lock placement should read as a single short statement per hazard, saying only where the lock goes, with any extra tweaks to the lock still possible. Every lock should end up exactly where it is today.

Right now every hazard that needs its lock moved calls h.GetComponentInChildren<LockRelease>() and assigns transform.localPosition a new Vector3 with z at 0f. The Fort hazard does this at (-1.5, 2.5), the one with falling links at (-1.5, 4.1), and the spike hazard at (-5, -2.5). The Ocean's shared low action does it at (-2, 3.25) and then sets the lock's BoxCollider2D size to (1, 2). The pattern is identical each time. Only the x and y change, and the repetition buries the numbers that matter.

I'll add a small static helper in the other part of the partial Scenes class, near Falls, which already takes a LockReleaseObject. It will be LockAt(hazard, x, y): it looks up the child LockRelease, sets its local position with z at 0, and returns the LockRelease. Returning it is the key choice. A void helper would force the Ocean low action to look the lock up again before resizing the collider. An overload with a size parameter would grow a variant for one caller. With the return value, low becomes a single expression that chains GetComponent<BoxCollider2D>().size, and the Sky hazards simply drop the return.

Behaviour has to stay the same. Same coordinates, z still 0, same collider size, and the lookup still uses GetComponentInChildren, so hazards whose lock is nested deeper resolve the same way. If a hazard had no LockRelease, the old code would throw on the null, and the helper throws in the same place. Other hazards in files not covered here probably use the same pattern and should move to LockAt too; that still needs a look. A test should build each affected hazard and check the lock's local position and, for low, its collider size against the old values.